The doc comments and region labels in the buffered-window read-only stream wrapper are wrong or misspelled. The summary names a class, BufferedStreamWindowReader, where BufferedWindowReader is meant, and the IStreamable region is labelled "impolement". This misleads readers trying to trace what the stream wraps, so the text should name the right reader and be spelled correctly.

BufferedWindowReadOnlyStream derives from Stream and implements IStreamable and IBufferedWindowReader<IStreamable>. Its class summary says it wraps "BufferedStreamWindowReader" by overriding Read. The reader type in this family is BufferedWindowReader, and the "StreamWindow" form looks like a blend of the field naming (the writer sibling holds a bufferedStreamWindowWriter) and the type name. I'll point the summary at BufferedWindowReader. I'll also fix "impolement" in both the #region and #endregion labels around ObjectSize. Neither fix changes behaviour. ObjectSize still returns 1, and Read is untouched.

The same mistakes probably appear in related files, so I'll fix them there too. The write-only stream summary should name BufferedWindowWriter, and its "impolement" regions need the same fix. I'll also clean up stale mentions of IBufferedWindowBase and "BufferedReadyWindow", plus the "flushserasynchronus" comment, which should say FlushAsynchronus. These are comment-only edits, so a build is the only check needed and no new test is required.